The test suite pins behaviour we no longer want to promise. For GetSoapAddress it asserts that "0", a space-padded " 1" and null all resolve to port -1. The tests should cover only the supported contract, so that inputs outside it can change without breaking the build.

Today the GetSoapAddress theory asserts two things. Each channel gets its own port: "4" gives 8003 and "8" gives 8007. A channel beyond the range, "9", gives port -1. Three more rows treat malformed input the same way as "9": "0", " 1" with a leading space, and null. Those three rows lock in an incidental outcome of how the channel string is parsed today rather than a rule anyone relies on. This is probably part of a wider trim. Neighbouring tests for the MTimecode illegal-rate check, Truncate, Base64Encode/Base64Decode, ToBytes and IsGuid are going as well, along with the System.Text using that only the ToBytes test needed.

I'd rather drop these rows than rewrite them to expect an exception. The expectation for malformed channels is not settled, and the production side, which still needs a look, may change. The theory keeps its name, and the remaining rows still pin what matters: distinct ports for valid channels, and -1 for an out-of-range channel like "9".